Several numbers in the AI vehicle code are tied to timing constants that have nothing to do with them. The collision-stop and destroy-effect durations are reused as the divisor for random performance factors, lateral spread, racer vertical offset and the initial spline segment distance, and as a multiplier in turn damping. If someone tunes how long a car stops after a collision, AI speed, steering and path spread change with it. These values should stay fixed on their own, so timing can be tuned without changing AI driving. Current in-game behaviour must stay the same.

In the AI vehicle class, `c_CollisionStopTime` does more than its name says. It seeds `m_SplineSegmentDistance` at declaration and again when the spline is reset. It is also the divisor that turns `g_Random.Next` integers into fractions: `m_SpeedPerformanceFactor` from Next(300, 1000), `m_TurnPerformanceFactor` from Next(600, 1000), the lateral spread multiplier from Next(500, 800), and `m_RacerVerticalOffsetFactor` from Next(-500, 500). Turn damping multiplies by `c_DestroyEffectTime`. Those ranges only make sense as per-thousand fractions, so the constants are probably 1000 and 2000. Before I rely on that, I still need to check their declarations.

The root cause is that a constant was picked because its value matched, not because its meaning did. Some of the other files in the project have the same problem: `c_FireRange`, `c_MapBlinkTime`, `c_FarClose`, `c_MinSpawnTime` and `c_MaxInstances` each stand in for plain numbers like 200, 500, 100, 1000 and 20. I'm fixing these together so no such coupling is left behind. I could add a new shared constant for the per-mille divisor, but the divisor is a unit conversion that sits right next to the Next() bounds it scales. Writing 1000.0f inline keeps the range and its scaling readable together. The damping factor of 2000.0f and the initial segment distance are single tuning values local to their expressions, so literals are fine there as well.

Edge cases: the float literal makes each division floating-point whatever type the old constant had. That matters for the performance factors, where Next() returns an int, and for the vertical offset. The vertical offset stays in [-0.5, 0.5). The speed factor stays in [0.3, 1.0) and the turn factor in [0.6, 1.0). Turn damping is still clamped to 0.8, and `splineDamping` is still one minus that. The real timers, `m_CollisionStopTimer` and `m_DestroyEffectTimer`, should probably keep using their constants. I need to confirm those uses are untouched and that the constants are still referenced after this, rather than left unused.

A test should show that, given the same random seed, the performance factors, lateral spread, vertical offset, initial `m_SplineSegmentDistance` and turn damping all come out exactly as they do today. It should also show that changing `c_CollisionStopTime` or `c_DestroyEffectTime` no longer moves any of them. Range checks on the factor bounds above would catch any slip in the divisor.